Pressing the rank button on the main menu sends the player's id to the add-diamond endpoint instead of a ranking endpoint. The more-games button also opens a link with no scheme, which may not open as a web page. Both buttons should behave correctly.

In MainGameButton, the RankButton case builds its NetBase from NetConfig.NetAddDiamondAdress. It sends userId and opens the board only in the TestNeting callback, which ignores the reply body. So every rank click hits the diamond endpoint. NetConfig holds only that one address, which is the trimmed text of Data/NetConfig. I'll read that setting as the server base and build both NetAddDiamondAdress and a new NetRankAdress by appending "AddDiamond" and "Rank". Then I'll point RankButton at the rank address. That is cleaner than adding a second setting file. The setting's contents and any other users of the diamond address still need a look, so that the appended paths resolve correctly.

In the UrlButton case, the AndroidJavaClass for PayClass is never disposed, unlike the objects around it. I'll wrap it in a using block. I'll also give the OpenURL argument an explicit http scheme. Tests should pin down that a rank click sends exactly one request, "/Rank?userId=" plus the guid, and that the board still opens. They should also check that the URL output includes the scheme.